Several cached data-fetch calls on GameAPI (the full list, the soul list, the player's own profile, practice state, VIP pack state) require a callback argument even though their main effect is to refresh a cache. Callers that only want the data warmed up have to write an empty lambda or pass null explicitly, which is noisy. Master data version and error reporting have the same problem. These calls should accept being invoked with no callback while behaving exactly as before for callers that pass one. This file should also stop importing the JSON library it no longer uses.

Today Player_Get_Lng_List, Player_Get_Soul_List, Player_Me, Player_Practice_Query and Player_Query_Vip_Pack all take a mandatory OnCallback first, followed by optional lockButton and userData. Each builds a ListenPack through createListenPack with its own parse handler, and per the doc comments that handler caches the parsed result. So the callback is only a notification. Making it mandatory forces callers that just want the cache filled to supply something meaningless.

My fix is to give callback a default of null on each of these methods. I am doing the same for Master_Version and System_Error_Report elsewhere in GameAPI. I prefer a default over a second overload without the callback. An overload would double every entry point for no gain, and the default keeps one signature per call. Existing call sites compile unchanged because adding a default to an already-leading parameter does not change how positional arguments bind.

The real risk is a null callback reaching code that invokes it. The ListenPack may call it directly after the parse handler runs. I still need to check createListenPack and the dispatch path to confirm they guard against null. System_Error_Report already passes null as the handler to createListenPack, which suggests some null tolerance, but that is the handler, not the callback. I also need to consider overload resolution. Someone wanting lockButton false without a callback must use a named argument, because a bool does not convert to OnCallback. That is acceptable.

Separately, `using MiniJSON;` goes away here. Reply parsing is probably moving to the Newtonsoft-based reflection populator being introduced. Before dropping the import I have to confirm nothing left in this file still calls into MiniJSON, or the build breaks.

A test should call Player_Me() with no arguments, let the reply arrive, and check that the cached profile is populated with no NullReferenceException. It should also check that a supplied callback is still invoked once with its userData.